In the Sketch.Helper code that orders each node's neighbours by leaving angle, the local holding the sorted result is called just `list`. That name says nothing about what it holds, which makes this part of the half-edge traversal harder to follow. It should be given a descriptive name, with behaviour unchanged.

For each entry in `adjacency`, the loop copies the neighbour collection into a new List<string> called `list`. It sorts that list by `LeavingAngle` measured from the node's origin, breaks ties with an ordinal string compare, and stores it in `ordered[kvp.Key]`. The later code that tracks `usedHalfEdges` probably depends on that ordering, so anyone reading it needs to know what `ordered` holds. The name `list` only gives the type, not the meaning. I'll rename it to `sortedNeighbours`, which says both that these are neighbours and that they are sorted.

This is a rename of a local only. The comparator, the tie-break and the assignment into `ordered` stay exactly as they are, and nothing outside the loop body refers to the variable, so no other code needs to change. I'm not adding new tests. The existing tests for how faces or loops are extracted should keep passing unchanged.